Countdown and elapsed-time code needs two things from a stored timestamp or UTC DateTime: whether the target has passed, and the actual remaining or elapsed span. Both must respect the server delay offset. Today callers compute these separately and may disagree, so one consistent helper is wanted.

Right now the time helpers in Constants give me pieces: a converter from a timestamp to a UTC DateTime, and, going by the naming I want to match, a bool-only check called DateTimeLeftUtcBool. Callers that also need the TimeSpan have to rebuild it themselves and apply the delay ticks again. I'll add a DateTime overload that takes DateTime.UtcNow.Ticks plus delay as "now". It builds ts as to minus now, or now minus to when reverse is set, and returns whether ts.Ticks is strictly positive. A timestamp overload then converts through TimeStampToDateTimeUtc with multiplyTicks, adds plusHour hours, and delegates. Building both from one computation keeps the bool and the span from drifting apart.

Edge cases: an exact match yields false, because the check is strict. A negative delay shifts "now" backwards. The default multiplyTicks of 10000 assumes millisecond stamps. I still need to confirm that DateTimeLeftUtcBool uses the same sign and strictness, and then move the duplicated call sites over. Tests should pin future versus past results for both values of reverse, the plusHour shift, and the effect of delay.